Local tables are currently created on the fly during sync. Their shape is guessed from whatever columns were downloaded, with a generic key and loose types. Common tables are never created on purpose when the local database is first set up. We want the local schema to come from one defined SQL script. Common tables should be created with the database, and a company's own tables should be created before its first data load. That way sync writes into tables whose structure is known and correct.

Right now the sync controller checks whether the local table's columns exist. If none come back, it builds a CREATE TABLE from the downloaded DataTable through CrearTabla. That guesses the types (BIGINT, DECIMAL(18, 4), NVARCHAR(MAX)) and picks Id or the first column as the key. This produces the wrong types, misses sequences, and hides the fact that the table was never really defined. I'll drop that fallback so that a missing table gets reported instead. In its place, the schema comes from an embedded Esquema.sql resource. I split it on GO separator lines and keep only the blocks that contain CREATE. Blocks that mention [Tabla] are per-company; the rest are common.

The database-creation routine runs the common blocks against pelvivan_ and then detaches it. DatosInicialesEmpresa calls the new per-company method first and stops if it fails. In that method, RegistroModificado probably swaps [Tabla] for the company prefix; I need to check that. Block order matters: the ClientesHuellas sequence has to come before its table. I'll write tests that pin down the exact list of common tables and that every company table starts with [Tabla] with no duplicates. The tests will also require the sequence to appear before the table.